The setup core hands back bare numbers as process exit codes: 0, 1, 2, 5, 6 and 7 for success, cancel, failure, a volatile copy taking over, a duplicate instance, and nothing to do. The 60-second wait on the launching process is also a bare number. Readers have to rely on nearby comments to learn what each value means, and the same values are repeated in several places, so they can easily drift apart. The exit-code contract should read as named meanings in the code. The numbers callers see must not change.

Today the core maps each SetupResult to a literal. Cancel gives 1, NotNeeded gives 7, Restart and the default finish give 0, and Failure or DependenciesFailed give 2. The pre-launch steps return literals the same way. The pid wait calls process.WaitForExit(60000) and returns 2 if that times out. The single-instance check returns 6 when another instance holds the mutex. The installation-log read returns 2 when OnReadInstallationLogsFailure asks it to. The volatile relaunch returns 2 if the copy fails and 5 once the copy has started, and a comment explains that Initialize passes the 5 through without OnInitFailed. The values 2 and 0 each appear in several places. Nothing ties them together apart from being the same number.

I want to name these values once, on SetupTarget. That class seems to be where the target's outward contract lives: EXIT_OK, EXIT_CANCEL, EXIT_FAILURE, EXIT_VOLATILE, EXIT_DUPLICATE and EXIT_NOT_NEEDED, plus PROCESS_EXIT_WAIT_TIME for the wait. I considered a C# enum, but these values go straight out as int exit codes, and an enum would need casts at every return. Plain int constants keep the signatures and the switch unchanged. A related helper in the same area is moving its 256 KB buffer size to a named constant too, so this fits the same clean-up.

The key point is that each constant must equal the literal it replaces: 0, 1, 2, 5, 6, 7, and 60000 ms for the wait. Whatever launches setup, such as scripts, bootstrappers or Initialize's own check for 5 that skips self-deletion, probably compares against the raw numbers. It is worth checking where 5 is tested and switching that comparison to EXIT_VOLATILE as well. The plain "return 0;" at the end of the instance-check and log-read helpers means "continue". I am leaving those alone for now, since it is unclear whether callers treat that 0 as the success exit code or as a separate "keep going" signal. The comment that says "Exit code 5" will stay accurate, but it could point at the name instead.

A test should check every constant against its numeric value, so that a later edit cannot quietly renumber the contract. It should also run one representative path for each outcome, for example a cancelled run returning 1 and a not-needed run returning 7, to confirm behaviour is identical. The wait timeout should stay at 60000 ms.